The using block at the top of this Kernel.Controller source file has drifted. It pulls in about two dozen namespaces that nothing in the file uses: Controller.Project, SpecificUserActions, the EquipmentSizing sub-namespaces, the selectivity algorithm and reporting namespaces, wiring, switching, heat-trace, and the ElectricalDataApi.Services namespace. It also still imports mathematics from the old root JaldeMex.Kernel.Mathematics instead of the JaldeMex.CustomerSoftware.Kernel.Mathematics namespace that the rest of the code base now uses.

I want the header trimmed to only the namespaces the file really needs, with mathematics taken from its current home. That makes the file's real dependencies visible and stops it holding on to stale or retired namespaces.

Right now the file opens with a long run of using directives. Most of them have piled up over time: Controller.Project, ElectricalSolutionRuntimeData.Link, SpecificUserActions and its Results, several EquipmentSizing, FunctionalBlockSizing and NonLoadedFunctionalBlockSizing namespaces, the selectivity AlgorithmImplementation, Reporting and Protection namespaces, many ElectricalEquipment and ElectricalTopology sub-namespaces, ElectricalDataApi.Services, and JaldeMex.Kernel.Mathematics with its Geometry child. The class itself lives in JaldeMex.CustomerSoftware.Kernel.Controller.

The problem is the mathematics import. Other files are already being moved to JaldeMex.CustomerSoftware.Kernel.Mathematics. One cable module file, for example, swaps four of its JaldeMex.Kernel.* imports for JaldeMex.CustomerSoftware.Kernel.* ones and drops the fifth. So this file should point at the CustomerSoftware namespace too.

The rest of the unused imports are noise. They hide what the controller actually depends on, and each one is a spot that could break or become ambiguous as namespaces keep moving. The same cleanup is going on in the controller registration file, the report files and the GUI project use cases, so I'm doing this file as part of that sweep.

I'll keep the directives the file visibly still needs: System, ElectricalTopology, the CustomerSoftware mathematics namespace, Notifying, ElectricalTopology.FunctionalBlocks, ElectricalEquipment, ElectricalNetworkSelectivity, ElectricalSolution and ElectricalDataApi. I'll delete everything else rather than swap it for a global using or an alias. The goal is an honest, minimal header, not another layer of indirection. I'm dropping JaldeMex.Kernel.Mathematics.Geometry outright instead of moving it under CustomerSoftware, because I expect nothing in this file uses geometry types. That still needs a look when it compiles.

The edge case is a type that resolves through one of the removed namespaces without my noticing: an extension method, an attribute, or a name that exists in two places. Extension methods are the classic trap, because dropping their namespace only fails where they're called. Moving mathematics could also make a type name ambiguous if the same name exists under both roots, or if the CustomerSoftware version is missing something the old root had. I'll check the file's mathematics usages against the new namespace.

Nothing here changes runtime behaviour. The real test is that the solution still builds cleanly, with no new ambiguity errors or warnings in this file, and that the existing controller tests still pass. It's probably worth checking that no other file in Kernel.Controller still imports the retired JaldeMex.Kernel.Mathematics root, so the move is complete and not left half-done.